The mobile-number prefix lists in the phone validation method are called selfList1, selfList2 and selfList3, which says nothing about what each holds. Each should instead be named for the carrier whose prefixes it lists, so a reader can tell which list to update.

The method builds strlist from three comma-separated strings of three-digit prefixes. It accepts an input only if it is 11 characters long and parses as a long, and the later prefix check uses strlist. Judging by the prefixes, the three strings probably belong to China Telecom, China Unicom and China Mobile. The names selfList1 through selfList3 hide that, so anyone adding a newly issued prefix has to guess which string it goes in. I will rename them dxList, ltList and ydList, the usual short forms of those carrier names. A comment would also help, but the name travels with every use.

This is only a rename. The prefix values, the order they are added to strlist, and the length and parse check all stay the same, so behaviour should not change. The names are local to the method, so nothing else needs updating. A test that accepts a valid number from each carrier and rejects an unknown prefix should pass.